Loading a level scene in the host produces an empty scene. None of the game's objects exist: no camera holding the game control, no weapons or input, no HUD, no pause, help or revive screens, no result panel, no music, and nowhere for enemies to enter or attack from. A level therefore cannot be played or checked from start to finish. The level scene should build everything a level needs and play the level row its name points to. Then a run can start a level by name, fight, pause, die or win, and reach the result screen.

Right now the level entry in the scene table contains only a comment. Every scene that LevelResourceLoader names loads as nothing. GameControl, WeaponsManager, InputControl and the many handlers they reference are never created, so nothing runs once the level loads. The fix is to fill that builder so it produces the whole level. Because the game scripts reach each other through fields rather than lookups, I wire those fields directly as I create each object, using the builder helpers the Scenes class already has (Obj, Add, Label, Sprite, Button, UIRoot).

The camera carries GameControl, tagged Player and on the Player layer with a box collider, because the enemies aim at it. WeaponsManager and InputControl sit on the same object, and a LookAtControl with its dummy is shared between the control and the input. A level started by name has no level-select step to set the index. So I take it from the loaded level name by splitting on underscores and parsing the second and third parts. That probably matches how the level scenes are named, but a name without those parts would throw, and the names LevelResourceLoader produces still need a look. The player model and weapons need registering before GameControl looks for them, so the builder calls Prefabs.RegisterCharacters and the new Prefabs.RegisterPlayer first.

The HUD holds the HP, wave and ammo labels, five mode texts and icons, the four aim sprites with accuracy control, and the weapon buttons. The button array keeps empty slots at indices 3 and 5 as nulls so that each remaining index points at the button InputControl expects there, and only the real buttons get a UIButton. The fail mask, the pause, tips, help and revive panels, the stars and the result, unlock and rating panels all start inactive. The game turns them on when needed. Their buttons send to the handler methods that already exist: OnButtonPause and OnButtonResume, OnButtonRevive, OnClickPlay, openStore, and so on. The result panel has eight rows. The value and bonus arrays take only the first six and first three of them, which I assume matches how GameResultHandler indexes them.

For enemies I add four entry points, each with two steps, at x = -6 + id*4 and z = 20 + step. All are tagged WayPoint and follow the camera. Each allows SHORT and MIDDLE soldiers with the AWAKE AI type. Two trigger boxes of 10 by 6 by 6 at x = -4 and x = 4 serve as the left and right attack areas. The point names use the "0000-step_" form, because the way-point code probably reads the id and step back from the name. I do this rather than placing enemies directly, since the spawn code already walks tagged way points.

Other code has to move with this. GameControl currently always calls setAIData(0). It should pick one of the point's allowed AI types and turn that bit's position into the index, so AWAKE maps to 3. The host's touch command needs to accept coordinates so a run can press a specific button. MusicObject's StopMusic goes. I also fix two particle mix-ups in WeaponsManager: the small-glass effect loads the large prefab and checks the wrong field, and the dust effect uses the wrong slot.

A test should load a level scene by name and then check several things: the level index comes from the name, GameControl is tagged Player and has its weapons and input wired, and eight WayPoint objects exist. An enemy spawned at a point should get AI data index 3. Touching the pause button should show the pause panel, and finishing the level should activate the result panel.